Picking a seal size for a selected stamp sometimes writes a row size that does not match the seal. The size is cut down to whole units of 0.4mm instead of rounded, so 13.5mm is stored as 33, which reads back as 13.2mm. That fails the consistency check and is not found again when the stamp is reselected. The check can also fire halfway through applying an option, after the height changes but before the width does. Picking a seal should store the nearest size and keep that seal selected. Nearby sizes should still be told apart.

Today the SelectedOption setter, when a stamp row is selected, writes StampHeight and StampWidth by casting Height * 2.5 and Width * 2.5 straight to short. That truncates. CheckSealOptionConsistency then divides back by 2.5 and requires both sizes within 0.1mm of the option. The SelectedStamp setter uses the same 0.1mm tolerance to find which SealOption a stored row corresponds to. A truncated size can be up to almost a full unit (0.4mm) short. For 13.5mm the product is 33.75, stored as 33 and read back as 13.2mm, well outside 0.1mm. So an option the code itself just applied can be judged inconsistent, and a row it wrote cannot be matched back.

I want to round with Math.Round instead of truncating. Then the stored value is at most half a unit, 0.2mm, from the true size: 10.5mm becomes 26 and 13.5mm becomes 34. Math.Round defaults to rounding half to even, so 5mm (12.5) becomes 12 and reads back as 4.8mm. That is still within 0.2mm. The tolerance then has to sit above 0.2mm and below 0.4mm, so a rounded size passes and the neighbouring unit does not. I'll use under 0.25mm in both CheckSealOptionConsistency and the SelectedStamp lookup, and update the comments in both places so they describe rounding and the new bound.

There is also an ordering problem. StampHeight is assigned before StampWidth, and the height assignment probably runs the consistency check. At that moment the new height gets compared against the old width, so the mismatch branch can fire for a perfectly valid option. I'll guard the pair of assignments with a private flag, set before and cleared after. CheckSealOptionConsistency returns early while it is set. That is simpler than reordering or batching the property setters. The existing OnPropertyChanged calls for both sizes still follow.

A test should pin down several cases. Selecting a 13.5mm option stores 34 and selecting 10.5mm stores 26. Applying an option never triggers the mismatch path partway through. Reselecting a stamp whose row holds a rounded size restores the matching SealOption. A row one unit (0.4mm) away from every option leaves SelectedOption null.